The model for vehicle plate number application attachment types updates and deletes records through its own data-access helpers, while the other models go through a shared path. Its update and delete should use that shared path too, so database access behaves the same across every model.

Today the update method builds a SET fragment and a condition string. It returns null if nothing changed. Otherwise it calls GetData with "spVehiclePlateNumberAppnAttachmentTypeUpdate", the fragment after Substring(2), and the condition after Substring(5) with 'Null' turned into NULL. It then maps the reader with DTO.VehiclePlateNumberAppnAttachmentType. The delete method calls DeleteData with the same name and its condition and returns an int. Other models, such as the news comment one, are moving from their own SQLU and SQLNQ calls to Utils.K for reader-returning updates and Utils.M for count-returning statements. This class should follow the same pattern.

I will only swap the calls. The arguments, the early null return and the DTO mapping stay as they are. One thing needs a look: this class passes a stored procedure name, while the news comment model passes a table name. I need to confirm that Utils.K and Utils.M handle what this class sends. Tests should check three things: an update with a changed field returns the mapped record, an update with no changes still returns null, and a delete returns the affected row count.